The GAMBLER hero class gives starting gold, and nothing checks how often that gold is granted. Picking GAMBLER for a bot on the F2 panel and then setting its god again should still leave the bot with 15 gold. A new game should also grant exactly 15 again. Without a check, the gold could stack or vanish without anyone noticing.

The test file already covers F2-panel hero class choices for the bot. For example, a test just above this spot restores the bot's deity and weapon data in a finally block. Nothing pins down the GAMBLER's starting gold. The risk is that the gold is probably granted when the class is applied, and the class may be applied again whenever the deity is set. Re-running the god through the panel would then add gold twice. Starting a new game could also fail to reset it.

I'll add a fact that does four things. It starts a game with "play" and makes the bot a GAMBLER through the "Become" panel action. It then sets the same god again through "Run" with the bot's current deity name and checks that the bot's Gold stat reads 15. Finally it plays again and checks that Gold is still 15, not 30 and not 0. Cleanup goes in a finally block: it removes the bot from HeroClasses.Chosen and takes the ArtifactLuckyClaw powerup back off its game data, so that later tests aren't affected.